Tests that need a swap within a particular board column can't get one. The test helper that finds a swap searches the whole board and returns the first pair it finds. It should optionally accept a column and return only swaps where one of the two items sits in that column. Existing callers must behave as before.

FindSwap walks the tile map row by row and tries each neighbouring pair of movable items with different names. It keeps the first pair whose swap does (or does not) make a line, depending on `line`, and reports the two tiles through out parameters. There is no way to steer where that pair lies. A test that cares about a column, say one at the edge of a board wider than the design, has to take whatever the scan hits first.

I'll add an optional `column` parameter that defaults to -1, so every existing call compiles unchanged and searches as before. When it is zero or more, the loop skips any pair where neither x nor x + step.x equals it. That covers both a horizontal pair straddling the column and a vertical pair inside it. I filter before the LineThrough calls, so the line check stays as it is. The doc comment needs updating to describe the column. A caller passing a column should still check that a pair was found, since that column may hold none.